Several test classes each carry their own copies of the same helpers: a unique-name generator, a run-a-SQL-statement helper, and in the form tests, timers that close modal windows. The copies have already drifted apart; the unique suffix is 10 characters in some places and 8 in others. The helpers should live in one place that every test class uses, so fixes and behaviour stay consistent across the suite.

In ClasesTests I keep a private Unico(prefijo) that appends a 10-character Guid slice, and in two cleanup spots I open a Consulta, call ExecNQ with the delete statement and then Cierre by hand. ProgramaTests and CitasPedidosTests each have their own Unico, Sql and modal-answering timers, and the copies already differ in suffix length and in how the dialogs get closed. I'm moving all of this into one internal static Ayudas class and pulling it in with a using static, so the call sites stay short (Unico, Sql). That beats a shared base class, since xunit test classes would then be tied to one hierarchy. It also puts the "Formularios" collection definition next to the helpers.

For this file the switch is small. I delete the private Unico, add the using static, and replace the two Consulta/ExecNQ/Cierre blocks with Sql calls that take the same statement and parameter. Unico(prefijo) with its default letras=false still gives prefix, space and 10 hex characters, so names look the same here. The existing tests already check that behaviour, and they should pass unchanged.